The Velnemex switch plugin still refers to logging levels and EFT error codes by their old all-caps names, such as LoggingLevel.DEBUG, LoggingLevel.ERROR and EFTErrorCode.E_INVALID_ARGUMENT. The shared enums now use PascalCase names (Debug, Error, InvalidArgument, InvalidResponse), and the request verification code has to follow them or it no longer builds against them. What is wanted is to move this code to the new names with no change in behaviour. The same validation and log messages must still reach callers and the new builder tests.

VerifyRequestData logs a debug entry first. If AmountBreakdown is null, it logs an error and throws EFTArgumentException with the invalid-argument code and ParamName.AmountBreakdown. If TotalAmount is zero, it does the same with ParamName.TotalAmount. It then calls VerifyAmount for the total and the cashback amount, and possibly for others further down. VerifyAmount rejects amounts below zero. It also rejects amounts greater than or equal to 21474836m. Its message says "larger than 21474836", so a value exactly at the limit is refused while the wording suggests it would pass. I am not changing that here. All of these paths use the old enum member names.

The need is simple: the logging and error-code enums are being renamed to PascalCase. The new ReceiptBuilder already logs with LoggingLevel.Debug, and the new tests compare against EFTErrorCode.InvalidResponse, so this file has to use the same names. I could keep the old names alive as aliases, or add a mapping layer. That would leave two spellings for one value and would hide any call site I miss. A plain rename lets the compiler point out every place that still needs work.

Only the enum members change. The exception type, the parameter names, the log and exception message texts, the zero check, the negative check and the upper bound all stay as they are. Other files in the plugin probably use the same old members and need the same rename. The enum definitions themselves also need to change, if they have not already. I should search the project for the old spellings before building, rather than assume this file is the last one.

A test should pin down the behaviour that must not move. A null breakdown, a zero total, a negative amount and an amount of 21474836 should each throw EFTArgumentException with EFTErrorCode.InvalidArgument and the matching parameter name. An amount just under the limit should pass.